The game code does not build. The card panel, the outpost placement messages and the unit icon lookup refer to enum members of the core types that do not exist under those names: sit-in state, cannon state, outpost placement results and unit slots. The same problem shows up in the order handlers, the caravan and the cannon. The code should name the members the core enums actually define, so the project compiles again. The player-facing text must stay as it is: "on wheels", the outpost refusal reasons, and the icon chosen for each slot.

In this file the guard card tests `guard.SitIn` against `SitIn.None`. The cannon card picks "on wheels" when the state is `CannonState.Mobile`. The deploy explanation switches on `OutpostPlacement.TooCloseToSettlement` and `OutpostPlacement.Taken`. The icon map has arms for `UnitSlot.Outpost` and `UnitSlot.Machinegun`. None of these fit the core enums. The other call sites use different names for the same ideas, such as `Placed`, `ReachLimit`, `AtTheCap`, `Packed` and `Idle`. The enums themselves define `TooCloseToHome`, `TooCloseToEnemy`, `LimitReached`, `Blocked` and `Ok` for placement, `Travel` for the driving cannon, and `Caravan` and `Gatling` as slots. So the callers are wrong, not the enums.

I'll change each caller to the real member and leave the enums alone. Adding aliases to the enums would keep several names for one state and spread the confusion further. For the sit-in check I compare against `0`, the enum's default value. C# allows that for any enum, and the intent stays "is not sitting in". Whether `SitIn` ought to gain a named zero member still needs a look at its definition. Meanwhile the caravan's `ServerDeploy` maps a dead unit to `LimitReached` and no free spot to `Blocked`. So the explanation's default branch must keep covering `Blocked` and `NoResources`, which is how this file leaves it: they fall through to null here.

The same fix is needed elsewhere: the order handlers (`Ok`, `LimitReached`, `PopulationFull`, `CoachVerdict.Ok`, `WantedBlock.Ok`/`TooMany`), the caravan's `Team.None`, and the cannon's `Travel` state and gunner role check. A test should pin these down. A cannon in `Travel` state should produce "on wheels". Each `OutpostRules.CanDeploy` result should give its own message. `UnitSlot.Caravan` should map to `icon_outpost` and `UnitSlot.Gatling` to `icon_gatling`.